The archive request filters check an equipment's settings for the contract hour against a different "settings are fine" result than the report filters use. They should reject a request only when the check really reports a problem, and treat a passing check the same way everywhere.

In the two places where the archive filter runs the check, it calls equipType.CheckEquipSettings(settings, EquipSettingsCheckReasonEnum.ContractHour, true). It then builds an error ContentResult whenever the result is not EquipSettingsCheckResultEnum.None. The report filters compare the same check against a distinct success member. Across the web service, the enum members are being aligned on one naming: ErrorEnum.None becomes Ok, ReportDataSourceEnum.None becomes Unknown, and the report filter's Success becomes Ok. After that, "None" no longer clearly means "passed". It may not exist at all, or it may mean something else, so the archive check could reject valid settings or fail to compile. I still need to confirm what None means there now.

The fix is to compare both sites against EquipSettingsCheckResultEnum.Ok. That matches the report filters exactly, instead of inventing another "no problem" rule such as treating any non-error value as a pass. Both occurrences, the nested one and the outer one, need the same change, and the error branch stays as it is. A test should run the filter with settings that pass the contract-hour check and confirm that no result is set. It should also run settings that fail the check and confirm that the Error status content comes back.